The gradient rendering code is cluttered with noise that hides what it actually does, and one spot is fragile. The result of BitmapSource.Create is forced into a more specific bitmap type than the API promises, so it depends on an implementation detail of WPF. There are also casts that change nothing, doubled semicolons, an unused local, and a rectangle that is wrapped in a geometry only to be unwrapped again. I want this tidied so the code relies only on documented types and reads plainly. Every gradient type must render exactly as it does now.

The code that turns the source frame into a WPF image calls BitmapSource.Create and immediately casts the result to CachedBitmap. The declared return type is BitmapSource. The cast works only because of how WPF builds the object today. Nothing after the call needs anything beyond BitmapSource, since the bitmap is only drawn into the drawing context. If the concrete type ever differed, the cast would throw at runtime for no benefit. So I'm declaring the local as BitmapSource and dropping the cast. The same pattern exists where wpfCachedImage is built in the other gradient file, and I'll fix it there too so both paths agree. I'm keeping that variable's name.

In the rectangle case of the shape switch, the code builds a RectangleGeometry from a Rect and then reads its Rect property back out to pass to DrawRectangle. That round trip allocates a geometry every frame and adds nothing. DrawRectangle accepts a Rect directly, so I'll pass System.Windows.Rect(0, 0, image.Width, image.Height) as is.

The remaining edits are cosmetic, but I want to check each one keeps the numeric results the same. In the banded loops, 1d / Division is already a double, so multiplying by i or (i + 1) promotes the int on its own. Removing the (double) casts there cannot change the offsets. The (double)AngleD / 360 lines need more care. If AngleD were an integer, removing the cast would turn this into integer division and collapse every shifted stop to 0. The banded-with-phase code already computes (AngleD / 360) without a cast and adds it to a fractional offset, which suggests AngleD is a double. Before relying on that, I'll confirm its declaration in this method. The doubled semicolons after the num assignment and after defaultX = gh_phaseAngle + 180 in the other file are just empty statements. The bitmapStride local in the other file is assigned but, as far as I can tell, never read. I'll confirm nothing later in that block uses it, then delete it.

I'm deliberately leaving logic alone. The buffer-size assumption of width * height * 4 stays. So does the spread-method parsing by enum name, and the range checks around defaultX. Each of these has its own comment and concerns, and mixing behavioural changes into a cleanup would make any regression hard to trace. The phase-shift handling that splits a band straddling offset 1 stays untouched as well.

For edge cases, the main one is AngleD's type, already covered above. Others: AngleD after the += 360 correction, a Division of 1, and the last band where i + 1 equals Division, giving an offset of exactly 1. None of these depend on the removed casts once the operand types are confirmed. For the bitmap, nothing about pixel format, DPI or stride changes. The same arguments go to BitmapSource.Create, so the drawn background is identical.

A test should pin down that the output is unchanged. I'd render each gradient type in each shape mode, rectangle and ellipse, with a nonzero phase angle and a few division counts. Then I'd compare the resulting pixels, or the GradientStops collections with their offsets and colours, against values captured before the edit. A specific check that a shifted stop sits at AngleD / 360 as a fraction, not at 0, guards the division concern directly. Running the frame-conversion path at least once confirms that creating and drawing the BitmapSource works without the cast.